Reverse parking does not work. When the camper is backed into a spot, the reverse checks are never reached, so reverse parking is neither accepted nor reported as "Wrong Parking". When those reverse messages do appear, they should clear after a delay instead of staying on screen.

In the trigger handling, the `else if (IsReverse)` branch hangs off the outer `if`, not the inner one that handles forward parking. Because of that, it only runs when the outer condition fails. That is probably exactly when `other` is not the parking trigger we care about, so the reverse path is effectively dead. I want the reverse branch chained to the forward check inside the same block, so both directions are tested under the same outer condition. The `BackTrigger`/`FrontTrigger` logic itself stays as it is. Only the brace structure moves, so the behaviour inside each branch is unchanged apart from the message timing.

The reverse path also sets `Notification_text` ("Now take camper trailor to the Forest" or "Wrong Parking") and never clears it. I'll start the `Delay_ToDisAbleText` coroutine after each of those messages. That routine presumably already exists on this class and is worth confirming before relying on it. A test should check that reversing in with the back trigger on a spot that expects `BackTrigger` completes parking and hides `ParkingImage`. It should also check that entering a `FrontTrigger` spot in reverse shows "Wrong Parking" and that the text later disappears.